Many client action files, including DepYfCxDwDetailAction, import namespaces that nothing in them uses. The clutter hides real dependencies and couples these files to assemblies they don't need. Each file should import only the namespaces it actually uses, and everything must still compile.

DepYfCxDwDetailAction is a PageAction over DepYfCxDwDetailForm and DepYfCxDwDetailServiceProxy. Its header imports System.Windows.Breadcrumb, System.Windows.Common, Galbenia.Windows.Controls.Extensions and Galbenia.Windows.Xap. As far as I can tell, no type in the class comes from any of these. The same leftover set, or close variants of it, appears across many sibling actions such as CheckAccountReportAction and CheckeSkBillConfigAction. That points to a shared template that copied the imports in, not to a real need in each file.

I'm only dropping using directives, not reworking any code. The risk is an extension method or a type that resolves only through one of these namespaces. Galbenia.Windows.Controls.Extensions is the most likely to supply extension methods, so I need to confirm nothing in the class body depends on it. I keep System.Windows.Browser, the Carpa and Galbenia.Windows.Controls/Gaml imports, and the proxy namespace. The test is a clean build of the client project with no new unresolved symbols and unchanged behaviour.